The player's death handling in ManageHealthPlayer spawns its explosion effect with a generic Instantiate call, but every call site still adds an "as GameObject" cast onto the result. That cast is redundant: it adds noise and suggests the returned type is uncertain when it is not. The same kind of leftover casts appear elsewhere in the project, on pooled object creation, on 2D linecast arguments and on speed values. I want these spots to read cleanly, with no change in behaviour: the same effect, at the same PosUpDown positions, destroyed after the same delays.

When the player tank dies, ManageHealthPlayer picks a PosUpDown transform according to which _TankGrid directions are blocked. It hides TankChild, instantiates Effect at that position with Quaternion.identity, schedules Destroy on the instance, sets died, and starts DelayDisableTank. Every branch writes Instantiate(...) as GameObject. Effect is probably a GameObject field, so the generic overload already returns GameObject and the cast does nothing. An "as" cast can also hide a type mismatch by giving null instead of a compile error, and that is one reason to drop it.

I am only removing the trailing cast in each of the six branches. The index into PosUpDown (3, 4, 5, 2, 3, 2), the destroy times (1 in most branches, 0.75f in the last) and the DelayDisableTank arguments (1, or 0.5f in the last branch) stay exactly as they are. I am not restructuring the repeated branches into a helper. That duplication could be folded together, but it is a separate change and would make this cleanup harder to review. The existing comment noting that PosUpDown needs at least six entries still holds, and I am not touching it.

One thing to confirm is the declared type of Effect. If it is declared as Object rather than GameObject, removing the cast would not compile, so it needs a look before I go further. In the other files the same idea applies. ObjectPool drops an explicit (GameObject) cast on Instantiate. The BS_ linecast calls pass Vector3 positions straight to Physics2D.Linecast, which relies on the implicit Vector3-to-Vector2 conversion, so the z component is dropped just as before. ManageActiveTankEnemy drops (float) casts on TotalSpeed. Depending on TotalSpeed's type, that either changes nothing or gives the same float promotion through the float literals in the arithmetic.

There is no logic to test here. The check is that the project compiles and that a player death in each blocked-direction case still spawns the effect at the same PosUpDown position and cleans it up after the same delay. A play-mode check of one death per branch would pin that down.